When the countdown timer is paused, or runs out, while its warning flicker happens to be in the dark phase, the panel stays invisible. The player then can't read the frozen or final time. Pausing or ending should always leave the panel fully visible, and hiding it afterwards should still work.

Near the end, UITimer flickers the panel by toggling mPanelAlpha.alpha, and mCount4Flicker tracks the phase. Pause() only sets mIsStopped and fires onPause. The end path zeroes CurrentTime, sets mIsStopped and fires onStop. Neither touches the alpha, so a stop during an odd flicker count freezes the panel at its dark value. The fix is to restore alpha to 1 in both paths when mCount4Flicker is odd. That is narrower than resetting unconditionally, and it leaves the counter alone, so resuming continues the flicker cycle as before. Hide() should still take the panel away afterwards.

In the test, I set WarningTime to 10.02 so the countdown probably ends on a dark flicker. I spin frames until alpha reaches 0 and then pause, expecting 1. After resuming and running out, I expect "00:00", a single warned and ended callback, and alpha 1. After Hide and half a second, the panel should be inactive.